pnlSuppliers does not compile cleanly. Its bare ILocalizable reference is ambiguous or resolves to the wrong interface, so its localization members are not tied to the Windows Forms localizable contract. The panel should build and keep localizing with the application's current language.

pnlSuppliers declares that it implements ILocalizable, and its Localize and ResxFiles members name ILocalizable in their Implements clauses. Localize ignores its argument and passes Applications.Application.Current.Language to _Controls. ResxFiles returns the resx list for "products\" plus the panel name. The bare name probably became ambiguous once another namespace in scope also exposes an ILocalizable. The sibling panels, pnlProductModels and pnlLibProducts, are being switched to WindowsForms.ILocalizable for the same reason.

I will qualify the interface as WindowsForms.ILocalizable in the class declaration and in both Implements clauses. Qualifying is better than dropping or aliasing an Imports, because that could break other names this file uses. The bodies stay as they are. I still need to check whether this file imports the namespace that contains WindowsForms, since the partial qualification depends on it. A build of the project is the real test. A small test could also confirm that pnlSuppliers can be cast to WindowsForms.ILocalizable and that ResxFiles still uses the "products\" prefix.